Saving a bill online fails in two ways. First, when a bill has no usable bill date, the save throws and the whole bill is rolled back, when it should simply fall back to today's date. Second, master-table DATETIME columns are written into the update SQL in whatever form the value's default string conversion produces, not as a quoted, unambiguous date literal, so date fields can come out wrong. Column names given with closing brackets also keep the "]". Bills should save reliably, with dates stored correctly, in every bill-saving path.

In this save routine I loop over M_Update_ColumnListCY, tidy each column name, and build an update value with FunctionSet.DecmailToString(DT_Obj.ToString()) no matter what the column type is. The name cleanup strips "[" and the line-break characters but leaves "]". A bracketed name like "[Col]" therefore becomes "Col]", and later lookups such as M_DataTable.Columns[ThisM_Update_ColumnName] probably don't find it. For DATETIME columns the value is the plain ToString() result. It is not quoted and it follows the current culture, which is unlikely to be valid in the SQL text. At the end I call User_ChangeClass.SavePDA_D_Last with Convert.ToDateTime(BillDate). When BillDate is empty, that throws and the bill fails.

I'll strip "]" alongside "[". When ThisM_DataTypeName is "DATETIME", I'll format the value as a quoted 'yyyy-MM-dd HH:mm:ss' string. I put this before the ID-column override so M_Main_ID still wins for the key column. For the bill date I pass DateTime.Today when BillDate is "". A try/catch around the conversion would also hide non-empty values that are truly malformed. I'd rather let those still fail, and only handle the empty case, which the surrounding code probably uses to mean "no date". A null BillDate would not throw but would give DateTime.MinValue, so I should check whether that can happen. The same two-part pattern appears in the other save paths: the second XH_Bill handler, the XH_Bill_SN saver, and the MelriVia ones. They need the same edits, and the MelriVia comment that says an empty date rolls the bill back has to be reworded.

Tests should pin these behaviours down. A bill with an empty date saves with today's date. A DATETIME master column comes out as a quoted ISO-style literal whatever the culture. A "[Name]" column resolves to "Name". The ID column still gets M_Main_ID.